Some names in the main window read poorly. The HTTP client for the public jobs and companies endpoints is called `publicJobs`, which sounds like a list of jobs. The profile field table names its first tuple element `Path`, and one copy reads it as `Item1`, although the values are keys such as "personal.full_name". Consistent, descriptive names are wanted, with no change in behaviour.

Today `publicJobs` is an `HttpClient` with a 30-second timeout. It serves the public companies listing, the job search and the job detail requests, and it is disposed when the window closes. Its name hides that it is a client, and it could be confused with job rows. `ProfileFields` is declared as `(string Path, string Label)` pairs. `IsSetupProfileField` compares `field.Path` in one partial file and `field.Item1` in another. The strings are dotted profile keys, not paths. I am renaming the field to `publicJobsHttp` and the tuple element to `Key`. I prefer a named element over `Item1` because it documents intent at the call site.

Tuple element names and field names do not change runtime behaviour, so the compiler is the main check. Every `ProfileFields` declaration, the `IsSetupProfileField` body that reads `field.Path`, the `Dispose` call and each `GetAsync` call have to be updated together, or the build breaks. I still need to search the project for any other use of `.Path` or `.Item1` on these tuples. A small test should pin down that `IsSetupProfileField` returns true for a known key such as "personal.email" and false for an unknown one.